A gradient-filled strip on a radial gauge does not paint as one smooth blend: a hard seam shows where the end colour sits directly beside the start colour. The gradient should run once across the strip, with no abrupt colour jump.

The strip renderer builds its LinearGradientBrush from gradientRect divided by scale, so that libgdiplus's one-unit overrun becomes one device pixel. It then calls ScaleTransform(scale, scale) to bring the brush back to full size. That call uses the default order, which prepends the scale. On a radial scale the mode is ForwardDiagonal, and the brush probably carries its own transform placing the gradient on the shrunk rectangle, including its offset. When the scale is applied before that transform, the gradient probably ends up misplaced or the wrong size relative to gradientRect. It then wraps inside the strip, and the wrap shows as a seam between the secondary and fill colours.

Appending the scale applies it after the brush's own transform, so the whole gradient, offset included, grows back onto gradientRect. A test should paint a radial gauge with a blue-to-yellow gradient strip. It should require clear amounts of both colours and no yellow pixel near any blue one.